During firmware upload the form can hang. Status updates and pane switches called from the device's background thread block, waiting on the UI thread. Step 2 can also be entered more than once, which restarts processing of the boot file mid-transfer. The upload should run once, without freezing the UI or stalling the background thread.

Right now SetStatus and ShowPane marshal onto the UI thread with Invoke. Invoke blocks the calling thread until the UI thread runs the delegate. These calls come from the device callback path. If the UI thread is waiting on that work, for example on ProcessingLock or on packet handling, the two threads deadlock. Switching to BeginInvoke posts the update and returns at once. Status and pane changes are fire-and-forget, so nothing needs the result. Ordering is kept because the posted messages go through the same message queue. One effect is that the label may briefly lag behind the actual state, and that is acceptable.

Separately, the handler that shows Panels.Second and calls ProcessBootFile can run again on a repeat click or event. That sends the first segment twice and corrupts the sequence that PacketReceivedByDevice drives. I will add an uploadStarted field that is checked and set before ProcessBootFile. The pane still shows, but processing starts only once. A test should trigger step 2 twice and assert that ProcessBootFile starts a single time. It should also drive status updates from a worker thread while the UI thread is busy, with no hang.